The main form tests do not check what happens to an open camera's windows. When an open camera is unplugged, its image viewer should stay on screen, with every control on it disabled, and closing that viewer should close the camera. The viewer's settings button should bring up the image settings form. After a camera is closed and opened again, both the viewer and the settings form should return as they were. These are the behaviours users depend on when cameras come and go, and the tests should fail if any of them breaks.

The hot-plug test today adds a simulated camera at node 10005, rewrites the camera list so that it vanishes, waits for the node to turn red, checks the log for "disappeared", and then shortens the blink timer until the node is removed. The camera is never opened, so nothing checks its forms. The open/close test double-clicks node 10001 and asserts only that the camera is open and that some visible ImageViewerForm exists. It then closes the camera with Enter, checks that no viewer or settings form is left, and reopens it from the menu without checking what comes back.

In the hot-plug test I select 10005 and open it with menuItemFileOpenSDK before it disappears. Afterwards I take the single ImageViewerForm and wait until every control in its Controls collection is disabled. I wait rather than assert, because the change probably reaches the form asynchronously. Then I close the viewer on the UI thread and wait for IsOpen(10005) to become false. This has to happen before the blink-timer step, which waits for the node to be removed. The open camera could otherwise keep the node alive, although I still need to check that. Checking only the direct children is a deliberately loose check, but it catches a form that was left working.

In the open/close test I switch from Contains to Single, so that a duplicate viewer also fails. I reach the private SettingsToolStripButton through MainWindow.Private, click it, and assert that exactly one visible ImageSettingsForm exists. After the reopen I assert again that a single visible settings form exists. That checks that the settings form's open state survives a close and reopen. I leave the existing check that neither form survives the close unchanged.